The level-loading test walks through Level02, Level03, Level20 and the Credits. It checks the object kinds and door tags on each level but says nothing about music. A level could start with the wrong song, or the credits could never switch to their own track, and the suite would still pass. The test should also confirm that each level plays its intended song.

The test already loads levels in turn through the driver `d` with `yield return d.LoadLevel(...)`. After the loads it checks `Kinds(game)`, the `Door` tags, `game.IsCredits` and the object count. What it lacks is any check on `MediaPlayer.Queue.ActiveSong`. I want to compare the active song against the content the level should use, fetched with `d.Get<Song>` under the asset names `m_LevelSong_Dark`, `m_LevelSong_Final` and `m_CreditsSong`. Probably those names match what the game's content loader uses, but I still need to confirm that. Using `Assert.Same` checks that it is the very same loaded instance, not just something that compares as equal, which is what we expect if the driver and the game share a content manager.

For Level02 and Level20 I assert right after the load. For the credits I yield a `Func<bool>` instead. That lets the driver keep stepping until the active song becomes `m_CreditsSong`, presumably because the credits music starts after a transition and not on the load frame itself. I should check that the driver treats a yielded predicate as a wait-until. The file also needs a `using` for `Microsoft.Xna.Framework.Media`.